Helpers for building prefab parts (models, box colliders, audio sources) are copied, with slightly different signatures, across several builder classes. Some places also skip the helpers and set up components by hand. I want one shared set used everywhere, so that parts are built the same way and a fix lands in one place.

Here the leech's grind sound is built in three steps. It creates a child "Grind" at the origin through At with typeof(AudioSource), fetches the component, then sets the clip to Clip("Leech Grind", 3) and turns off playOnAwake by hand. That is exactly what the shared audio helper does: add a source to a GameObject, set its clip and leave playOnAwake false. So I create the child with At and no extra component type, and pass its gameObject and the clip to Audio. The helper must not put a second AudioSource on the child, and the grindSource reference has to stay the one the helper returns.

Other builders are being moved onto the same shared helpers. Their old private copies disagree on a few points. Some Box versions take the center before the size, and some Audio versions take a loop flag or a clip name plus a length. Every caller has to be checked against the argument order and defaults of the single version that remains. A test should check that the leech's "Grind" child carries exactly one AudioSource, with the "Leech Grind" clip and playOnAwake off.